The log-error test passes "em P2Tests" as the stack-trace text, a label that does not match the test class that actually produces the entry. The recorded error should name AdministracaoTests, so that anyone reading the LogErro table can tell which test wrote it.

The test ErrosEventosEArquivosDeLog calls LogErro.RegistrarErro with the message "falha de teste" and the location "em P2Tests". It reads back the newest row through SELECT MAX(Id) on LogErro and asserts that Excecao equals "STACKTRACE: em P2Tests - ERRO: falha de teste". The label P2Tests is a leftover name. It probably does not match the class this test sits in now, so the log row points to a source that is not really there.

The fix is to change the label in two places. It must change in the RegistrarErro argument and in the expected Excecao string, and the two have to stay identical or the assertion fails. The format "STACKTRACE: … - ERRO: …" stays exactly as it is. The rest of the test does not change, including the old-entry setup built with LogErro.New. The test should still prove that the stored Excecao combines the location and the message in that format.